In the character select screen, the default starting gear is looked up per class, but the displayed character slots skip classes that have no start set or are not makeable. Once a class is skipped, the slot positions no longer match the class order. Rotating or restoring default gear on a slot can then pick up another class's equipment set. Each shown slot should get its own class's default gear.

Right now `_defaultEquipCodes` is sized by `heroClassIdList.Count` and filled by class index. A `LobbyCharacterInfo` is added to `characters` only when the start item group code is above zero, and also, inside that branch, only under further conditions such as `make_able`. The old comments say the array is valid "only for the first that many slots" and that a zero entry is read by Rotate as "no default gear". Those comments assume slot index equals class index. That stops being true as soon as any class is skipped, because every later character shifts down one slot while its equip code stays at the class position. Code that probably indexes `_defaultEquipCodes` by the selected slot, such as Rotate, then reads a neighbouring class's set.

I'll keep reading codes per class in the loop, since the zero check needs them. I'll also collect a parallel list that gets the code at the same moment each character is added. After the loop I'll replace `_defaultEquipCodes` with that list, so it has exactly one entry per shown slot. The other option, mapping slot to class at read time, would touch every consumer. Skipped classes now get no entry at all. It's still worth checking that callers of `_defaultEquipCodes` don't rely on the old length or on zero entries. A test should skip a class in the middle of the list and check that a later slot gets its own class's code, and that the array length equals the number of characters.